The Edit Alert dialog needs a list of the patterns an alert can watch for, but the pattern manager offers no way to ask which patterns it looks for. Pattern alerts can't be offered or checked against what FindPatterns actually finds until it does.

CPatternManager builds its pattern objects lazily in the private Patterns() function, a SortedList filled under a SyncLock on masPatternProgIds; patterns that fail to be created are logged and left out. FindPatterns walks those, but nothing public tells a caller which patterns exist. The new alert manager and the Edit Alert dialog need that list to fill the dialog's pattern grid, whose rows carry an "Enabled" flag, and the test expects "Gap" to come back as the alert's pattern. So I want a public method returning CPatternSettings, one per entry of Patterns(), each enabled.

Going through Patterns() rather than masPatternProgIds means the list matches exactly what FindPatterns uses, including the case where a pattern can't be created. A pattern has no separate short name, so I use its Name for both name and short name. Findings are named after the pattern, as "Gap" finds "Gap Up", which is why the alert stores the base name. The list comes out in the SortedList's key order. A test should check that "Gap" appears and is enabled.